The client-section services' GetByClientId and similar lookups put the query result in a temporary local and then return it on the next line. That adds noise and no meaning. Have these methods return the awaited query directly, so the services read consistently, with no change in behaviour.

Right now the tables service's GetByClientId awaits a projection over db.ClientTables filtered by ClientId, stores the list in items, and returns it. The halls, stocks and lockers services follow the same pattern with result or items. The local variable adds nothing: the awaited ToListAsync result is already the object returned. Returning the awaited expression directly keeps the same query, projection and filter. That includes the case where soft-deleted rows are still listed with IsDeleted and DeletedDate, and the halls-by-floor lookup that excludes deleted halls.

I could also drop the Include calls, since the comment says the projection reads the names in SQL. But that is a separate change, so I leave them alone and keep this purely structural. I keep the await instead of returning the task, because ToListAsync yields a typed list while the method returns Task<object>. Other services in this namespace that use the same pattern should probably get the same treatment. Existing tests should pass unchanged; a test could check that an unknown client id still yields an empty list.